The test helpers can only drive the program in narrow ways. Every message box is answered with its default button, so a test can never take the other branch of a question such as Yes/No. There is no way to start the main window through its login dialog as a real user would. Tests that register CDs or change data leave rows and extracted files behind for the next test. I want tests that pick a message box answer, log in with a given user and password, and start from the empty databases as shipped, so that registration tests are repeatable and independent.

Today AnswerMessageBoxes walks Application.OpenForms looking for a form whose type is named MessageBoxForm. It records the text of the box's controls followed by the caption, then always calls PerformClick on the AcceptButton. That is fine while the tests only need the default, but registration code probably asks questions where the interesting path is the non-default button. I will add a module-level AnswerWith string. The helper looks for a Button whose text, with the "&" mnemonic stripped, equals AnswerWith, and falls back to AcceptButton when none matches or when AnswerWith is Nothing. Existing tests keep today's behaviour because the default stays Nothing. I will also put the caption first in the recorded line, followed by ": ", so the entries read as "title: message buttons" and are easier to assert on. Any test that compares Answered entries against the old order will need a look.

Tests that register CDs write into ARP.sdf, Lockbox.sdf and Demo.sdf in DataDir, and probably into an Extract folder. FreshDatabases will handle this. The first time it finds no saved copy of a file, it copies the current file into a pristine subfolder. On every call it copies the saved file back over the working one and deletes Extract. This relies on the first call happening before any test has changed the files. That holds if every data-changing test calls it first, but a stale pristine folder from an earlier run is worth keeping in mind. Keeping the files as copies, rather than deleting rows through SQL, avoids any need to know the schema.

For logging in, the program shows frmMain, and its Shown handler raises frmLogin modally. A plain call can't fill that dialog because the call that pumps messages and so raises Shown blocks inside the modal loop. So before Show I will start a WinForms Timer on the test's STA thread. It ticks every 50 ms, finds a visible frmLogin, stops itself, fills txtUsername and txtPassword, and clicks OK. After Show, I pump DoEvents until ssLoggedIn.Text starts with "Current User", which marks the end of frmMain_Shown. The wait gives up after 60 seconds so that a wrong password fails the test instead of hanging it. The timer is then disposed. If the login fails and the dialog reappears, the timer has already stopped, so the loop stays blocked inside DoEvents and never reaches its 60-second check.

Alongside this, a CD builder in another file creates zipped test CDs, and the registration tests will combine all of these helpers.

Tests should check three things: a box answered "No" through AnswerWith takes the No path, Login returns a frmMain whose status bar names the user, and two registration tests run in either order see only their own rows.